Our quest screens no longer build against the regenerated protocol messages. The message types now sit inside a static container class rather than a namespace, and the quest status values were renamed into one shared set for in progress, claimable and claimed. The grow-up cell for mc quests needs to follow the new definitions. Each status must still show the same label, claim prompt or tick as before.

Right now the cell imports Com.Dorvilio.Model.McProtobufMessage as a namespace. It checks growUpInfo.Status against QuestStatus.Doing, Complete and Been. For Doing it hides both label_status and sprite_tick. For Complete it shows label_status with the localized "领取" text and hides the tick. For Been it hides the label and shows the tick. The regenerated McProtobufMessage is now a class with nested types, so the using line has to become a static import for QuestStatus and the Dto types to resolve. The enum now only has NotFinish, Finish and GotAward, so none of the old names compile.

I map the old names by meaning, not by spelling. Doing means still in progress, so it becomes NotFinish. Complete means ready to claim, so it becomes Finish. Been means already claimed, so it becomes GotAward. This matters because the other quest files used "Complete" loosely, sometimes for the claimed state. Copying the word across would break the claim button. The same rename has to reach every file that imports these messages, including the red-point counting and the sorting. A test should set each of the three statuses on a cell and check which of label_status and sprite_tick are visible, and that the label text is "领取" only for Finish.